Scripts attached to restore event handlers, meaning those run before a restore starts and after it finishes, get no information about the restore they belong to. A script cannot tell which source object is being restored, what target name it is restored to, or whether the restore succeeded. That makes it hard to write one generic script for pre- and post-restore actions such as notifications, cleanup or verification. Restore event scripts should get environment variables for the source object name, the target object name and the restore success state, the last being "undefined" when it is not yet known.

Right now the restore runner calls RunEventHandlersAsync for BeforeRestoreStartedEventHandlers and AfterRestoreFinishedEventHandlers, passing only the handler collection, the source handler, the source name and the trace callbacks. Nothing about the particular object being restored reaches the script. The backup runner and the job-level handlers in AbstractJobRunner are getting the same treatment, so RunEventHandlersAsync is gaining a variables parameter, and every restore call site has to supply one.

In the restore method I'll build a single Dictionary<string, string> before the try block. It holds the source object name (objectSettings.SourceName), the target object name (objectSettings.TargetName) and the restore-success flag, using the names in JobEnvironment.Vars. Before the restore runs, success is unknown, so I set it through the shared ToVariableValue(null) helper. That helper yields "-1" for undefined and otherwise the 0/1 value from ToParameterValue. After TraceRestoreFinishedAsync I overwrite the success entry with ToVariableValue(restoreTrace.IsRestoreSuccess), then pass the same dictionary to the after-restore handlers. I could build a fresh dictionary per call instead, but mutating one mirrors the backup runner and keeps the names in a single place. The handlers run sequentially, so sharing the dictionary is fine.

The after-finished handlers still only run when restoreTrace.IsRestoreSuccess == true, because the && short-circuits. So in practice the after-restore script probably always sees the success flag set to 1. I'm leaving that gating as it is, because this change is only about exposing variables. Still, the value comes from the trace rather than being hard-coded, so the variable stays correct if that condition ever changes. IsRestoreSuccess is nullable, which is why the helper takes bool?. The maintenance runner passes null for variables in ExecuteScriptAsync, so the shared plumbing has to accept a missing dictionary. The using for Tortevik.SqlBak3.Common.Jobs is needed for JobEnvironment.

A test should run a restore job whose before- and after-restore handlers dump their environment. It should check that both scripts see the correct source and target object names, that the before script sees "-1" for restore success, and that the after script sees the success value of a completed restore. It is also worth pinning that a failing before-restore handler keeps the restore from running, as it does today.